Throughout LevelManager, the loops that walk the body-status and enemy dictionaries use a single-letter loop variable, `a`, for every key. With several similar loops (save and load of kill counts, resetting body parts, infecting random parts, immunity and death checks, end-of-round degradation and kill tallies) this makes the code hard to read. It is easy to mix up whether a loop is handling a body part or an enemy type. The names should say what each key is. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now every loop in LevelManager that goes over dictionary keys pulls the key into a local named `a`. Some loops copy the keys of `m_bodyStatus` into a `List<BODY>`. Others copy enemy keys into a `List<Enemy.EnemyTypes>`, taken from `m_enemyList.Keys` or from an existing `enemyList`. Each then indexes into `m_bodyStatus`, `m_enemiesKilled`, `m_enemyList` or `enemyLeft` using `a`. The logic is fine, but the name carries no meaning. In the end-of-round code an enemy loop and a body loop sit next to each other, and both call their key `a`. A reader has to scroll up to the list declaration to tell which kind of key is in play.

The fix is to rename the local by what it holds. In loops over `BODY` keys it becomes `bodyPart`, and in loops over `Enemy.EnemyTypes` keys it becomes `enemyType`. I'm keeping the `for` loops over a copied key list and not switching to `foreach` over the dictionary. Several of these loops write back into `m_bodyStatus` while iterating. Assigning to an indexer while enumerating the same `Dictionary` would throw, which is probably why the key-list copy exists in the first place. A pure rename keeps that structure and the risk near zero.

A few spots need extra care. The random-infection loop picks `bodyList[UnityEngine.Random.Range(0, bodyList.Count)]`. If the chosen part is already below `SAFE_LEVEL`, it decrements `i` to retry, and the rename must not touch that control flow. The immunity check breaks out as soon as it finds a status below `SAFE_LEVEL`. The death check breaks as soon as it finds one above `CRITICAL_LEVEL`. The degradation loops subtract `m_infectionRate` and clamp at `0f`. One of them also collects healthy parts into `restBodyList`, and that `Add` call must take the renamed variable too. The kill tally adds `m_enemyList[enemyType] - enemyLeft[enemyType]`. Every use inside each loop body has to change together, or the code will not compile, which is a useful safety net. I also need to make sure neither new name clashes with a field, parameter or other local in the enclosing methods. That still needs a look across the file.

While I'm in the save path, `enemyKillCount[i] = (m_enemiesKilled[a]);` has redundant parentheses around the right-hand side. I'll drop them, which changes nothing. I'll leave the parentheses in the kill-tally subtraction, since they group the expression for readability.

Nothing outside these loops needs to change. The variables are all block-local, so no other file can refer to them. Comments inside the loops, such as "afflict only healthy bodies, otherwise pick again" and "Kills are counted as spawned minus surviving", still read correctly.

For testing, behaviour should be identical before and after. A check worth pinning down is that saving and then loading kill counts round-trips the per-type values. Another is that after a degradation pass, every part below `SAFE_LEVEL` has dropped by `m_infectionRate` without going below zero, and every other part is collected as resting. The immunity flag should be false whenever any part is below `SAFE_LEVEL`. The death flag should be false whenever any part is above `CRITICAL_LEVEL`. If existing tests cover these, they should pass unchanged.